Several UI test classes each carry their own copy of the code that reaches the sliding menu on the home page and picks a module's entry from it. The cast through the shell's master-detail page to the menu view model is written out again in each class, and the entry-picking helper is written three different ways. One login helper even returns the menu just so later steps can open entries. When the way the menu is found changes, every copy has to be fixed. Tests should reach the menu and open an entry in one shared way.

Right now the profile tests, the case-following tests and the menu-module tests each define a private `Menu` property. It casts `_app.Shell.PagesManager.MasterDetailPage.Master.BindingContext` to `SlidingMenuViewModel`. Each class also has its own helper that sets `MenuSelected` to the first `MenuList` item whose `Module?.Title` matches, and those helpers are named `OpenMenuEntry`, `Open`, or a two-argument `Open(menu, module)`. The vehicles tests repeat the same cast inline inside `MenuMyVehicles`. Because every copy carries a `using DorveNo.ViewModels`, four test files know the menu view model's namespace for no reason other than this lookup.

These copies belong on the app driver object the tests already share as `_app`. It already has `Do`, `ViewModel<T>`, `WaitFor` and the `Shell`. I'll give it a public `Menu` property and a `OpenMenuEntry(string module)` method that wraps the selection in `Do`, so the change still happens on the UI thread as it does now. A common base class for the test classes might look like the more natural home, but the classes don't share one today, and the driver is what every test already holds. It also keeps the `using DorveNo.ViewModels` in one place.

`Menu` has to stay a property that is read each time, not a value cached at login. The master-detail page can be rebuilt after a logout or a fresh sign-in, and a cached menu would point at a stale binding context. For the same reason, the login helper in the menu-module tests stops returning the menu and becomes `void`, and its doc comment drops the part about returning it. The lookup keeps using `First`, so a missing module title still fails loudly instead of silently picking nothing. That matters for the admin-settings entry, which one test checks with `DoesNotContain` is absent and another test opens for a different user.

Every caller then moves to `_app.Menu` or `_app.OpenMenuEntry`. That covers the profile command, the terms command, the logout path in the case tests, and `MenuMyVehicles`. The `using DorveNo.ViewModels` line goes from each of those files. Other test classes may carry the same pattern and still need a look. The existing tests themselves pin down the behaviour: each one that opens a menu entry should still land on the expected page type after the refactor, so no new test is needed.